The main form's public controls carry names that describe something other than what they show: UrlTextBox holds the player path, ModeComboBox the monitor, AutoStartCheckBox fullscreen, ThreadCountBox the limit count. Anyone reading settings-saving code is misled. The controls should be named for what they hold.

Right now Bootstrapper builds a MainSetting by reading MpchcPath from UrlTextBox, ScreenNo from ModeComboBox, Fullscreen from AutoStartCheckBox and LimitCount from ThreadCountBox. The mapping itself is correct, but only the comment warns the reader that the names lie, so it is easy to misread. The fix is to rename the controls themselves, not to add more comments. The public fields become PlayerPathTextBox, MonitorComboBox, FullscreenCheckBox and LimitCountBox, and ResultListView becomes QueueListView. The warning comment then reduces to a plain statement that each setting comes from the field that shows it.

The renames must reach every reference, not just this one. That probably includes the designer's InitializeComponent, event handlers, and the code that loads settings back into the form, and those still need a look. The loaded-settings copy for Extension and the other untouched values stays as it is. A round-trip test should check that saving and reloading keeps path, monitor index, fullscreen and limit count in the right places.